Each part of the logic manager that keeps state for the current scene (the talk menu, the action wheel, the meta nodes, the screen) fetches or creates it in its own way, and the screen is tracked in fields rather than on the scene. Per-scene state should come from one place and start fresh with every scene. The public surface should also lose the unused RevealedCutscenes view.

Today the Talk getter calls SceneObject.GetComponent<SceneTalk>() and falls back to AddComponent. The Interaction and MetaState getters copy the same expression. The screen is the odd one out: it lives in two fields, screen and screenDiagram, and Screen is non-null only while screenDiagram still equals Diagram. I want one generic helper, SceneState<T>, constrained to Component and new(), that keeps the same get-or-add behaviour. Each getter then becomes a single call, and anything stored this way is dropped when a new scene object is created, with no diagram comparison. I prefer this to adding another pair of fields, which would also need clearing in the reset.

I also drop RevealedCutscenes. Before that I need to confirm nothing calls it and check whether the revealedCutscenes field is still used elsewhere. A test should pin down three things. Talk returns the same instance throughout one scene. Subroutines starts empty after a scene change. Screen reads null in a new scene and after CloseScreen.